The client cannot read tables the server sends. The server sends each DataTable as XML with its schema. The client still expects a binary-serialized table, so those tables never arrive. When the bytes cannot be turned into a table, the failure is also lost: the caller gets a success code and a null table, and the reason is gone. The client should read the XML tables. Anything else should come back as a format error with a message the caller can show or log.

Right now DeserializeDataTable copies the bytes into a MemoryStream, rewinds it and runs a BinaryFormatter over it. It catches some exceptions and returns false. It writes the message into a local strError and then throws that string away. Both callers ignore the bool, so iSuccess stays at whatever it was before, which is probably 0. The callers then go on with a null dataTable. The format on the wire is now XML with schema, so the binary path fails on every real response. I'll replace it with a new DataTable and ReadXml on the stream. The out parameter is set to null first and gets the table only once the read succeeds. I'm not keeping the formatter as a fallback. The server sends one format, and a second format would hide errors.

strError becomes a ref parameter, so the message reaches ErrString in each caller. Each call site checks the result and sets QPErrorDefinition.FormatException.Exception when it fails. I'll add a catch for System.Xml.XmlException, since that is what ReadXml throws on junk. The existing ArgumentNullException catch stays. The matching helper in the update-transfer code needs the same treatment. Tests should check that a table written with XmlWriteMode.WriteSchema round-trips with its rows. They should also check that a non-XML body returns a nonzero code, both from a posted request and from a download.